The service misbehaves in a few error paths. Stopping it while the start thread is still retrying the job manager can fail, because the monitor thread does not exist yet. Reading the installer version crashes when the registry value is missing. With proxy mode on, the startup log line loses the second port's text. Stop, version lookup and logging should all work in these cases.

In the stop path the code traces a critical event, flushes, and then calls this.monitorThread.Abort() with no check. The monitor thread is only created once the job manager is up, so a stop that arrives while the start thread is still retrying hits a null reference before StopFenroLin runs, and the job manager never gets stopped. I'll abort the thread only when it is non-null and always go on to StopFenroLin. I'll also fix the comment so it says the thread may not exist yet. In the registry loop, ipSubKey.GetValue("InstallerVersion").ToString() throws when the value is absent. Convert.ToString returns an empty string for null instead, which matches the empty-name handling nearby. The same swap for DisplayVersion is happening in another file.

The proxy trace calls TraceEvent with a format string plus an object array. The message contains no {0} placeholder, so the text for 0x1412 and SecondPort never reaches the log. I'll build one concatenated message, with no format overload. Tests should cover three things: stopping before the monitor thread exists still stops the job manager, a missing InstallerVersion value gives an empty result with no exception, and the proxy log line contains both ports.